Enemies with weighted target finding never acquire a target on their own. The existing selection logic, with its cooldown, only runs when something hands it a candidate list, and nothing does. Each enemy should keep considering the opposing faction's combatants, with their distances, and pick one.

AI_I_WeightedTargetFinding already has DetermineTarget. Given a list, it makes the most interesting living, reachable target the only target, at most once per targetCooldownTime. An empty list releases all targets without starting the cooldown. Nothing feeds it, though, so the enemy prefab, which wires in combatant, navigationEntity, pathing and the modifiers, never picks anyone. I'll add an Update that asks combatantRegistration for the opposing force of combatant.entity.faction. For each opponent it builds a TargetCombatantDistance with the straight-line Vector3.Distance between the opponent's position and navigationEntity.position, then passes the list to DetermineTarget.

Calling this every frame is fine because DetermineTarget's cooldown keeps a chosen target for targetCooldownTime. I don't want a second timer here. The cost is rebuilding a list each frame, which is acceptable for small fights. When no opponents exist, the empty list releases targets, which is the wanted behaviour. Straight-line distance is only a cheap estimate; reachability is DetermineTarget's job. A test should check that an enemy facing a player of another faction ends up with that player as its target, and that a second pick within the cooldown doesn't switch targets.